The plugin's shared defaults cover settings keys and the status-check prefix, but not the values the new API client, configuration page, installer and order-page views need. These include the Lexware API base address and resource paths, media types, permalink kinds, posting-category placeholders, view paths and configuration message resource keys. Without one central place, each caller would hard-code its own strings and they would drift apart. Operators also want to point the plugin at another Lexware endpoint by setting the LEXWARE_API_URL environment variable, without rebuilding, while the built-in address stays the default.

Today the defaults class holds setting keys, the status-check prefix and, further up, an API base address and an invoice email template name that the new members can reuse. Several new pieces now need shared literals. The API client builds request URLs and sets content types. The configuration controller shows saved, removed, reloaded and manual-run messages. The plugin class registers views and message templates. The installer writes locale resources. If each of them spells out "invoices/" or a view path inline, a rename means a search across files, and a typo only shows up at runtime. So I want every one of these strings in this static class, next to the existing ones.

For the base address I add a computed property instead of changing the existing constant. It reads LEXWARE_API_URL and falls back to the built-in address when the variable is missing or only whitespace. Otherwise it trims the value and appends a trailing slash if there is none. That last step matters because every resource path is relative: collection paths like "contacts/" and "invoices/" end with a slash so the id can follow, while "profile", "countries" and "voucherlist" do not. Without the slash, a base of ".../v1" combined with "invoices/" would drop the last segment. I keep the variable lookup in the getter, not in a static readonly field, so a changed environment takes effect without a type reload. The lookup cost is trivial next to an HTTP call.

SystemName forwards to PluginLog.SystemName, so the plugin system name is defined only once. The two message-template names both alias InvoiceEmailTemplateName for the same reason. Some names here read oddly. ExpensePostingCategoryType holds "income". DocumentPath and PdfMediaPath are both "file". DocumentFileIdPath is "document". The debug attribute carries a "ZENDATRA" prefix whose origin is unclear. I keep these names because callers elsewhere probably already refer to them. What matters for correctness is the value each caller receives, and that is worth checking when wiring up the client.

I group texts into nested classes. Resources holds document and note texts, LocalesKeys holds the configuration message resource keys, and ContentTypes holds plain text for downloads. That keeps the top level from turning into a flat list, and the LocalesKeys entries have to match the keys the installer writes. I use constants, not readonly fields, wherever possible. That lets them appear in attributes and switch cases, and it lets the template aliases be compile-time expressions.

Edge cases for the URL: an empty or whitespace variable must behave exactly like an unset one. Surrounding spaces must not end up in the URL. A value that already ends in a slash must not gain a second one. Anything else is passed through unchanged, and a malformed value will fail at request time rather than here. That is acceptable for an operator override.

Tests should pin down ApiUrl for four cases: unset, whitespace-only, a value with a trailing slash, and a value with padding and no slash. Each test resets the variable afterwards. A small test should also confirm that each LocalesKeys value exists in the installed resources, and that the views named by the view-path constants exist in the plugin output. The API client, controller, installer and plugin class all need a check that they use these members rather than their own literals.